The map-link test sets up its own logging xdg-open on top of the do-nothing one that ExportTests already puts on PATH, and it forces the ExportTests static constructor to run first. This duplicated, order-dependent setup is fragile. One fake xdg-open should serve every test and record what it is handed, so that any test can check what was opened.

Today the ExportTests shared constructor writes an xdg-open into a new folder, puts that folder first on PATH and gives the script only a shebang, so opening the exported file or folder does nothing. MapLinkHandsTheAddressToXdgOpen in ComponentsTests needs to know what was opened. To get that, it calls RunClassConstructor on ExportTests, writes a second xdg-open that echoes its first argument into a log file, and puts that folder ahead on PATH too. Each run of that test adds another folder to PATH, and the test depends on the constructor running in the right order. I'll make the single shared script append "$1" to a file held in a Friend Shared ReadOnly field, Opened, which sits in its own new folder. I declare Opened with an initialiser, which runs before the shared constructor body wherever the field sits, so that field initialisation has the path ready when the script text is built.

The component test then deletes Opened, clicks the link and waits up to 10 seconds for the file to appear before asserting on the encoded address. Reading ExportTests.Opened already triggers the type's static setup, so the explicit constructor call can go. Export tests now also log what they open. That is harmless, because the file only grows, but any test that waits for Opened to appear has to delete it first. A later test could assert on the exported path in the same way. The single quotes around the path in the script are fine because temp folder names here contain no quotes.